Models drawn through the shared transform helper probably do not land where they should: the scale, turn about y and move to position may not come out in that order, or not in the layout raylib and the shader expect. Placed objects should show up correctly scaled, rotated and positioned.

Right now `transform` chains `Raymath.MatrixMultiply` over `MatrixScale`, `MatrixRotateY` and `MatrixTranslate`. The meaning of that multiply order depends on how the binding maps raylib's layout onto `Matrix4x4`. That is easy to get backwards, and it is probably why the composed result is not "scale, then rotate, then translate" as raylib and the `modelMatrix` uniform read it. Rather than keep guessing at `MatrixMultiply` argument order, I compose in System.Numerics, where row-vector order is well defined. In that convention `CreateScale(sc) * CreateRotationY(angle) * CreateTranslation(pos)` applies the steps in the intended order. I then transpose the result into the layout that `Raymath.MatrixRotateY` and `MatrixTranslate` give, and I note that in the comment.

I still need to check that `CreateRotationY` and `MatrixRotateY` turn the same way for a positive angle, so nothing ends up mirrored. I also need a look at callers that might have compensated for the old result. A test should pin down a few cases. With `sc` of 1 and `angle` of 0, the result should equal `Raymath.MatrixTranslate(pos.X, pos.Y, pos.Z)`. With `pos` at zero and `sc` of 1, it should equal `MatrixRotateY(angle)`. With all three set, a sample point should come out scaled first, then turned, then moved, and not with the offset itself scaled or rotated.